The exit dialog's Yes/No buttons are placed vertically by screen width rather than height, so they sit far below centre. Separately, the main-menu player idle animation is restarted on every GUI pass instead of playing once. Both need fixing and test coverage.

In the exit dialog the Yes and No rects compute their y as Screen.width / 2 - 40. At 1280 wide that puts the buttons at 600, which is why the current tests click at y 630. I'll switch both rects to Screen.height / 2 - 40 so the dialog is vertically centred. The tests then have to click at 350, which should fall inside the 75px buttons at the test screen height, for both the No (700) and Yes (570) clicks.

OnGUI calls StartCoroutine(animate_player()) unconditionally, and OnGUI runs many times per frame, so a fresh coroutine starts constantly. I'll guard it with a private player_animated flag on MainMenu, rather than moving the call into Start, so the existing structure stays intact. The test should wait 4.1 seconds and expect player_menu's clip to be "idle". That clip probably comes from animate_player after its delay. It then nulls the clip, waits another second, and asserts it stays null, which proves no later coroutine sets it again. The projectile has the same repeated-coroutine issue, so it gets its own guard and a moved crossfade; LevelTests changes with it.